Building a query from an empty list of conditions should match every document. Today it does not: callers that pass no conditions get an unusable query instead of "match all", so listing everything this way fails.

The query builder in MongoDBQueryData sorts conditions into andList and orList. Both non-empty gives And of the AND terms plus Or of the OR terms. Only AND terms gives Query.And(andList). Every other case falls to a bare else that calls Query.Or(orList), and that includes the case where both lists are empty. An Or over nothing is probably not a valid "match all", so an empty condition list produces something broken. The fix is to guard that last branch with orList.Count > 0. When both lists are empty, querys then keeps its starting value. The new comment says this is Query.Null, meaning all documents; I should confirm where querys is declared that it starts as Query.Null. I'll also update the comment above the branches to state this case.

I prefer this to special-casing empty input at the top, because the three existing branches stay as they are and only the empty case changes. A test should create a document, call FindAsByWhere with the query built from an empty List<MongoDBQuery>, and assert that the new document's Id is in the results.